The ping and audition playback code holds throwaway locals that are used once and dropped: a thread variable, and copies of the audition pattern, slice, sample type and pack. They add noise for readers. Remove them while keeping the same playback behaviour.

The ping path creates a Thread in a local named ppprr, starts it, and never touches the variable again. The comment already says no ping thread is ever joined or reused, so the name carries nothing. In the audition path, aiapattern, aiaslice, aiasampletype and aiapack are copied into pat, slice, sampletype and pack. The copies are used only once, as arguments to PlaySound together with MasterSong.Freq. I can start the thread inline and pass the fields to PlaySound directly, in the same order: sample type, pack, pattern, slice.

One thing to check is whether the copies were meant to snapshot the fields against another thread changing them. Passing the fields straight in reads each one once at call time, as the copies did. The copies were already read after the preceding try/catch, so no read moves across it. Related files get the same cleanup, so a test should confirm that audition plays the same sample and slice as before.